The cancel-while-analysing test in MainWindowTests sets up its own background thread to wait for the progress dialog to show "Compilation aborted by user". That thread then reads the dialog's title and log and closes it. This duplicates the shared helper that other tests use to act on the dialog once compilation finishes, and the two copies already wait in slightly different ways. I want one helper that every dialog-driven test can use, including this one with its different expected title, so the waiting logic lives in one place and stays consistent.

The shared helper WhenCompiled is Shared today. It starts a background thread that waits until HelpSettings.ProgressDialog is non-null, visible, and titled "Compilation status:". Then it marshals the step onto the dialog's thread with BeginInvoke. The cancel test has its own copy of this. Its copy waits for the title "Compilation aborted by user" and also for the dispatcher's _isCompiling flag to be false, then uses a blocking Invoke. Its condition has no null check on ProgressDialog, which the shared one has. The divergence is the real problem: one copy is missing a null guard, and the other is missing the not-compiling check.

I'll generalise WhenCompiled with an optional title parameter that defaults to "Compilation status:", so existing callers don't change. I'll also add the Not VSdocmanDispatcher.GetDispatcher(_dte)._isCompiling condition to the shared wait. That needs _dte, which is probably an instance field, so the helper can no longer be Shared. Any Shared caller would break, so I need to check that every current caller is an instance method. Adding the compiling check to the default path should only tighten things: the "Compilation status:" dialog presumably appears at the end of a run, and waiting for the flag avoids acting on the dialog before the dispatcher has finished. The cancel test then calls WhenCompiled with its title and a step that records dialog, title and log, and then clicks OK or closes.

One behaviour change is that the step now runs through BeginInvoke rather than Invoke. The captured values are therefore set asynchronously on the UI thread. The test already pumps with Application.DoEvents after clicking compile, and the dialog work happens on its own thread, so the assertions should still see the values once the dialog closes. I should confirm the test's later checks still run after the step completes. The cancel test should keep asserting the aborted title and log content, and the other compile tests should still pass under the stricter wait.